Several tuning values in the ordnance code are written as bare numbers instead of coming from the named settings that sit next to them. The airburst proximity check uses a hard-coded squared distance that only matches AirburstRadius by coincidence, and the nuke impact effect scale is typed as a literal in two places, the authoritative detonation and the networked replay on clients. Changing the radius or the nuke effect size therefore quietly leaves stale copies behind. Each value should have a single source that every use follows. There is also an unclear local name in the hit test that should be renamed.

Right now the airburst loop skips dead, non-plane, and (unless MatchRules.FriendlyFire is on) same-team targets. It then compares squared distance against 256f, and a comment explains that this is AirburstRadius squared. That explanation only holds while the radius stays 16. If someone retunes AirburstRadius, proximity fuzing keeps the old reach with no warning. The nuke case in Detonate passes 3f to FxLibrary.ShellImpact. The network handler that replays kind 101 on clients passes its own 3f. So the host and clients can drift apart as soon as one of them is edited. The bomb and tank shell impacts already go through BombScale and TankShellScale, which shows the pattern I want to follow.

I'll compute AirburstRadius * AirburstRadius inline. That keeps the cheap squared comparison without a square root, and a multiply per plane per tick costs little. I could cache the square in a second constant, but then there would be two values to keep in sync, which is the problem I'm fixing. For the nuke I'll add a NukeScale next to BombScale and TankShellScale, set it to 3 so the visuals stay as they are now, and have both Detonate and the net event handler for kind 101 read it. Any other place that passes 3f for this effect still needs a look. I'll also rename d0 in the raycast branch to hitUnit so the own-launcher and visual-only checks read clearly. The logic doesn't change: visual copies are still destroyed on non-damageable hits, and the owner's own colliders are still ignored.

A test should check that a plane just inside AirburstRadius triggers detonation and one just outside does not, and that this still holds after the radius is changed. It should also check that a kind 101 event on a client produces the same ShellImpact scale the host uses.